When a browser panel displays HTML content rather than a web address, saving the panel's properties stores "about:blank" in place of the HTML. On restore the panel comes back empty. The saved state should keep the displayed HTML so the panel reopens with the same content.

The Properties getter stores whichever content the panel shows under the single "url" key, and callBack later restores it through setUrl. It checks webBrowser1.Url first and falls back to DocumentText only when Url is null. When HTML is loaded through DocumentText, the browser probably still reports a Url of "about:blank". That makes Url non-null, so the DocumentText branch never runs and the HTML is lost.

I'll keep the same order and key, but only treat Url as the saved value when it is non-null and its OriginalString is not "about:blank", compared case-insensitively. Otherwise the code falls through to DocumentText. Relying on Url alone being null fails in exactly this case. A test should set HTML, read Properties, and check that the "url" entry holds the HTML. A second test should confirm that a real URL is still stored as before.